When the player touches something again before the previous contact's fire-line effect is cleaned up, the old flame stays in the scene forever. It should be removed the same way it is when the player separates. Also, a missing prefab should not cause a crash.

In the contact handler, the code does a CircleCast at the player's position. On a hit it instantiates effectFireLinePrefab at hit.point, oriented along hit.normal, and stores it in effectFireLine. It then calls effectFireLine.SetActive(true) outside the prefab check. A second contact overwrites the field, so the earlier flame object is orphaned and never destroyed. If the prefab is unset, SetActive runs on a null or stale reference.

I'll destroy any existing effectFireLine with a 1.0f delay before creating the new one, which matches the separation behaviour the comment refers to. I'll also move SetActive inside the prefab branch so it only touches the object just created. The separation path probably still destroys effectFireLine itself; I need to check that it copes with an already-scheduled Destroy. A test should check that repeated contacts leave at most one persistent flame, and that no exception occurs when the prefab is null.